While the ACL10000 driver is sending an order to the analyzer, it ignores every reply except a lone ACK. If the analyzer answers with NAK, EOT or its own ENQ, the host stays stuck in transfer mode. The analyzer's session is then lost. The driver should end the transfer in those cases, and when it gets an ENQ it should accept the analyzer's message.

Right now, when isTransfer is set, only data equal to "06" does anything: it moves on to the next frame from sbOrder. All other replies are dropped. So a NAK ("15") or EOT ("04") leaves isTransfer true with _starIndex wherever it was. If the analyzer sends its own ENQ (the data starts with "05"), we neither ACK it nor pass it on. In ASTM the instrument has priority in a contention, so we should give way to it.

I'll add a branch for those three replies. It clears isTransfer and resets _starIndex to 0 and preFix to 1, which returns the host to its idle state. For ENQ it also calls SendACK and stores the data in msg, so the normal receive path probably picks up the analyzer's frames next. I use StartsWith for ENQ because more bytes may arrive in the same read. I should check that setting msg here fits how the rest of the method uses it. A test should have the analyzer answer the host's ENQ with its own, then run the full handshake, and check that the result is stored.